The report screen in the test scene builder only wires the report camera and the cancel target. Nothing else on the report can be found or exercised. That covers the "n / total" history index, previous/next paging, the top-by-average-RT and top-by-count toggles, the last-game/all-time toggles, zoom in/out, submit, resubmit and the reference text field. The report runs into missing references as a result, and tests cannot page between saved games, tap these controls, or read the history index.

Right now `Scenes` builds the report by creating its camera, which starts disabled, and the "cancel" target. It then sets `_clockScale` and the ratio-bar and pattern-ball labels. The `RingReport` fields for the history text and all its buttons are left unassigned. The report code probably touches them when it opens, when it pages, and when it changes view, so those paths can't run here. I'll create each one with the same `Text`, `Target` and `Object` helpers the rest of the scene uses, under `g.transform`. The names are the ones tests will type: "previous", "next", "averageRT", "count", "lastGame", "allTime", "zoomOut", "zoomIn", "submit", "resubmit", "reference", and a "historyIndex" text with an empty initial string. The previous and next buttons go inside their own "PreGroup" and "NextGroup" objects. The report probably shows or hides the group and not just the button, so the button should sit under a parent it can toggle. Submit and resubmit share a position because only one should be active at a time.

Several targets sit near the top or bottom of the screen, at y of 5.8, 5, 4 or −7. That is why the tap helper now clamps the projected point onto the screen instead of rejecting anything off it. Swipe and type commands go in alongside. The wait check also stops treating PAUSE as idle while the menu camera is off. Tests should check that the history text reads "1 / 1" after one game and "2 / 2" after two. Tapping previous on the first report must stay at "1 / 2", and swiping right and left must page back and forward.